The guild donate-contribution dialog checks the amount the player types against a contribution value it read when the dialog opened. If the player's contribution changes while the dialog stays open, the "not enough" warning decides on old data. The check should use the player's current contribution.

Right now the setup method, after it configures mInput and resets mCursorBlinkTime, loops once over GManData.GuildData.Member to find the entry whose mManID matches GManData.mPlayer.ManID, and stores it in mMyData. Later, the confirm path compares mMyData.mContribution against mInput.text.ToInt() and shows the 101235/200088 message if it falls short. Because the lookup runs only once, any change to the member list after the dialog opens, such as a donation or a server refresh, is never seen by the check.

I'll move the member-search loop into its own private method, call it from setup as before, and call it again just before the shortage comparison. That is simpler than finding and hooking every place guild data might update. One edge case: if the player isn't found, mMyData now keeps whatever it already held instead of being treated as a default. I'll fix the comment to say that. A test should change the player's contribution after opening the dialog and check that the warning follows the new value.